The dynamic link results broker no longer matches the current naming of the shared domain enums. Element types, alternative types and section positions are now spelled differently across the solution, for example for conduits, pumps, the active-topology alternative and the downstream end of a link. This class still uses the old spellings. It needs to build again against the current names and behave exactly as before. The result field names that callers request, the values returned for each section, and the detection of pumps on virtual links must all stay the same.

Today this broker looks up conduit invert fields in the field cache with `DomainElementType.Conduit`. Every "StopSection" result field name maps to `SectionPositions.StopSection`. The virtual-link pump check compares element type IDs against `DomainElementType.Conduit` and `DomainElementType.Pump`, and it reads the is-active flag under `AlternativeType.ActiveTopology`. The sibling brokers are moving to the unified names. Those are `ConduitElementManager`, `PumpElementManager`, `OutfallElementManager`, `PhysicalAlternative`, `HMIActiveTopologyAlternative` and `HMIDataSetTopologyAlternative`, and on the section side `StartSection` and `EndSection`. So the enum definitions have probably changed underneath this file, and it will not compile until its references follow.

The aim is a mechanical rename with no change in behaviour. The important point is that each old member maps to the member that means the same thing. `StopSection` becomes `EndSection`, which is the downstream end. It must not become `MiddleSection`, and the start and middle cases already use `StartSection` and `MiddleSection`, so they stay as they are. `ActiveTopology` becomes `HMIActiveTopologyAlternative`. It does not become the dataset topology alternative, which another broker uses for downstream link lookups. `HHSolver`, `Default`, `Link` and `InternalNode` keep their names, and I leave them alone.

I could add obsolete aliases to the enums instead and leave the call sites alone. That would keep two spellings alive and hide which member is meant. Several comparisons here cast to int and compare with `DomainElementTypeID`, so aliases would work only if their values match, and updating the references makes the intent explicit. The numeric values behind the renamed members probably did not change, but I should check that. If they moved, the integer comparisons in the pump check would quietly stop matching, even though everything compiles.

The pump check needs the most care. For both conduits and plain links, an inactive element returns false. Only conduits with the Virtual shape qualify. The stop node is checked before the start node, so a link with pumps at both ends reports the stop-node pump. The sign depends on whether the opposite node is an internal node. None of that logic changes. Only the enum members in the type comparisons and the field lookups change. The field name strings stay as they are: "HMIActiveTopologyIsActive", "ConduitShape", "HMITopologyStartNodeID" and "HMITopologyStopNodeID". The public result field names such as "SectionalLinkResults_StopSection_Velocity" keep the word StopSection on purpose, because callers and saved configurations request them by those strings. Only the enum argument behind them changes.

The same rename has to happen in every other file that touches these enums. That includes the node and outfall brokers and the bounding velocity broker, which used `StartingSection` and `EndingSection`, along with anything else in the solution that still uses the old spellings. I will search the whole project for the old member names, not only this namespace. In this file I also need to cover the per-time-step, over-time, multi-element and min/max depth paths, so that no `StopSection` survives in one branch while the others move.

A test should request each StopSection field through the per-time-step, over-time and multi-element paths, and check that the values match the downstream section results from the output reader. It should also check the end-section depth min/max. For the pump check, it should cover a virtual conduit with a pump at the stop node, one at the start node, and pumps at both ends, and assert `pumpId` and the direction sign. It should also cover an inactive conduit returning false and a plain link following the same rules.